In the Controls code that assigns staff to guard modules, the counters in Global.dicZuweisungen are read into throwaway locals named x. The position index used for the delete context menu is called posID2. Neither name says what the value holds. The same vague naming runs through the Verwaltung dialogs and the main form, with names like num1, flag1, temp and strSts. These blocks are copied many times, so reading them means working out each time what the variable stands for. The locals should get names that describe their meaning. Behaviour must stay exactly the same.

Each time a person is assigned to a position, this control updates Global.dicZuweisungen. This happens in several drag-drop paths, in the add and update paths of AddWacheZuordnung and UpdateWacheZuordnung, and with or without extra info. Each path reads the current count into a local called x and writes x + 1 back, or adds a new key if there is none. Overwriting an assignment and deleting one through the context menu both do the reverse: they read x, write x - 1 if x > 1, and otherwise remove the entry. The comments explain why an entry is removed rather than kept at zero: the ContainsKey check in DragDrop depends on it. The right-click handler works out a position value into posID2. With _mitPos it converts posID, otherwise it takes hit.RowIndex, and then it stores the value in _delPosID.

Nothing is broken. The need is readability. x hides the fact that the value is a number of assignments, and posID2 suggests a second position ID when it is really the position to be deleted later. In the non-positional case it is also just a row index. I'll rename x to anzahlZuweisungen everywhere it appears, which fits the German naming already used in the domain. I'll rename posID2 to iDelPosID, which matches the i-prefix convention used by iPersID and iModulID and ties the local to _delPosID, where it ends up.

The repeated read-increment-write blocks could clearly go into one helper for incrementing and one for decrementing, or become a TryGetValue pattern. That would be the bigger improvement, but it changes the structure across many call sites. It also sits next to the carefully commented remove-at-one rule. I want this step to be a pure rename that is trivially reviewable. A helper can come later as a separate change, where the behaviour around zero gets its own attention.

Scope is the main edge case. Each anzahlZuweisungen is declared inside its own if block, so reusing the same name in every block causes no conflict. The same holds in the overwrite path, where one block handles iPersID and the next handles iOldPersID as separate scopes. I need to make sure that every use of x in the decrement branches is renamed, including the comparison and the subtraction, so that no stale reference is left behind. The conditions stay exactly the same: > 1 decrements, and anything else removes the entry.

The same cleanup goes into the other files that change alongside this one. In the module dialog, wert and num2 become modultypID. In the module-type dialog, flag1, num1, num2 and obj2 become mitPositionen, felderEingestellt, felderGespeichert and felderWert. In the main form, temp becomes personalView and strSts becomes sPersonalID. Redundant int casts on Convert.ToInt32 in the module-type dialog and on the panel width in the main form go away, and they are no-ops because the values are already int. I'll check that the remaining drop handlers in the main form are also renamed consistently.

No test should see any difference in behaviour, so the existing behaviour is what tests should lock down. Dropping a person twice should leave a count of 2. Overwriting a position should decrement the previous person's count, or remove the entry when it reaches 1. Deleting through the context menu should do the same for the deleted person. The stored _delPosID should equal posID with _mitPos and the row index without it. A clean build is the main check that every reference was renamed.